The stand-alone launcher for the LabTech plug-in does nothing: its Main method is empty, so running the executable shows no window. It should open the alert tab the way the host would, so the plug-in can be run and checked by hand outside the ControlCenter host.

Main is marked STAThread but has an empty body. The class already has RunTab, which takes a PluginMode, and an AlertTab_Load handler, but nothing wires them up. I will create the static providerFactory field as a new ProviderFactory with a null control center, since there is no real host here. Then I call RunTab with PluginMode.AlertTab, attach AlertTab_Load to the returned form's Load event, and pass the form to Application.Run. This needs a using for the Providers namespace. I'm assuming RunTab returns a Form and reads the static providerFactory, so the field must be set before the call. That still needs a look.

Passing null as the host matches what the test helper Register used until now. That helper now takes an optional host, but this launcher passes none, so anything in the plug-in that touches the database may fail in this launcher. That is acceptable for a manual UI harness. The automated tests cover host behaviour separately, so this entry point needs no test of its own beyond building and starting.